The RDL surrogates hand length values straight to the XML writer and depend on them quietly turning into strings. Every place that saves a length should spell out that conversion, so it can stop being implicit, while saved report files stay exactly the same.

In this body serializer, ColumnSpacing and Height go to WriteElementString as length values, not strings. They compile only because the length type converts to string implicitly. The same pattern is in the page header/footer, line, grid row/column, table and matrix surrogates, in both WriteElementString and WriteDDElementString calls. The marker code already uses an explicit (string) cast when comparing Size with "0in", so that cast exists and gives the text I want. I use the cast rather than ToString(), because ToString() may format differently, and the cast keeps the output byte for byte the same.

Edge cases: Height is written even when undefined, so the cast of an undefined length must give the same text it gives today. ColumnSpacing is still skipped when it is undefined or equal to COLUMN_SPACING_LENGTH. Other surrogates that write lengths probably need the same change, and I still need to find them all. A round-trip test should pin down that the XML is unchanged for defined and undefined heights and for default and custom column spacing.